When registering or unregistering our controls in the Visual Studio toolbox fails partway, for example because a control assembly is missing or a toolbox call throws, the Visual Studio instance that setup started for the job is never closed. It stays running in the background, and later attempts or the user's own sessions run into it. Whether the work succeeds or fails, an instance the installer started itself should always be shut down. The failure must still reach the caller. An instance that was already running before setup must still be left open.

RegisterControls and UnregisterControls follow the same pattern. Each finds the toolbox window by its GUID through dte.Windows.Item and reads its ToolBoxTabs. It runs View.PropertiesWindow, then loops over the controls, either adding or deleting tabs or adding or deleting items. Only at the end does it call dte.Quit(), and only when alreadyCreatedDTE is false. After that it returns true. Any exception along the way skips the Quit entirely. That includes a missing window, a failing ExecuteCommand, tabs.Add or ToolBoxItems.Add throwing, or Assembly.LoadFile and GetTypes failing in the unregister path. The devenv process we launched ourselves is then left running with nothing attached to it.

The direct fix is to put the whole body in a try and move the conditional Quit into a finally. The alternative the code seems to invite is to catch the exception and return false, since the methods already return bool. I don't want that. Both methods only ever return true today, so callers probably don't branch on the result, and swallowing the exception would turn a real failure into silent success. With try/finally the instance is quit and the original exception still propagates to whoever called us. The return true stays after the finally, so it is reached only on success.

The alreadyCreatedDTE guard stays exactly as it is inside the finally. If the user already had an instance that we attached to, we must not close it on failure any more than on success. One edge case is Quit itself throwing inside the finally. That would replace the original exception, and it would be an annoyance. I accept that rather than nesting another handler, because Quit failing on an instance we own is unlikely. Another is that any tabs or items already added before the failure are not rolled back. That is unchanged behaviour and not what this fix is about. The loop bodies, including the suffix matching of item names against type names and deleting while enumerating, only move one level deeper. Their logic stays the same.

The same problem exists elsewhere. The 2005 installer runs its work on a separate thread. An exception there would be unhandled on that thread rather than reaching the caller, and the Quit happens on the calling side. So that path needs to keep the exception from the worker, quit, and then rethrow it on the caller's thread. While there, its temporary solution folder should be cleaned up after the solution is closed. The retry loop that prompts the user to close running devenv instances should probably only throw when instances are actually still running after the last prompt. I'll look at each of those alongside this.

For tests, the fake environment already tracks HasQuit. A test should make one step fail. Passing a control whose assembly path does not exist is easy, since it surfaces as a FileNotFoundException in the 2005 path. The test should then assert that the caller sees that exception type and that HasQuit is still true. A matching test with alreadyCreatedDTE set to true should assert the instance is not quit even when the call throws. The existing success tests should keep asserting HasQuit, so normal runs still close the instance exactly as before.